The "earn double money" rewarded-ad button does nothing today. Watching the ad gives the player no bonus. No countdown appears, the button sprite never changes, and the rest of the game is never told that a 2x period has started or ended. The feature should work like this: a completed rewarded ad doubles money earnings for 60 seconds, and a shrinking timer with the remaining seconds is shown. The button cannot start another ad while the bonus is running. When time runs out, everything returns to 1x and the button goes back to its "watch ad" look.

Right now every lifecycle and callback method on EarnDoubleMoneyButton has an empty body: Awake, Start, Update, OnDisable, OnRewardedCompleted, OnRewardedButtonClicked, and all the helpers. The class declares the fields it needs, among them the timer image and background, the timer and multiplier texts, the two sprites, the tween handle and the counting state. It just never uses them. The override of OnRewardedButtonClicked is empty too, so it probably swallows the click instead of handing it to RewardedAdButtonBase. That would mean no ad is even requested. The fix is to give these methods real bodies.

The state model is simple. Awake sets timerInitialValue to 60. Start puts the multiplier at 1 and resets the visuals. OnRewardedCompleted sets timer to the initial value, turns on isCounting, shows the timer background, applies a 2x multiplier, swaps to YouGot60secSprite and raises MONEY_2X_ACTIVATED. Update only works while isCounting is true. It subtracts Time.deltaTime, refreshes the fill and the text, and calls TimerCompleted once timer is at or below zero. TimerCompleted undoes everything: counting stops, the multiplier goes back to 1, the visuals reset, the sprite returns to WatchAndGet60secSprite, and MONEY_2X_DEACTIVATED is raised. I'm keeping the countdown in Update rather than in a coroutine or a DOTween timer. The fields already hold a plain float timer and a bool, and a paused game then pauses the bonus for free through deltaTime.

Two edge cases in the display need care. The last frame can push timer below zero, so both the fill amount and the text use Mathf.Max(0, timer) to avoid a negative fill or a negative number. The text uses CeilToInt, so the player sees "60" right at the start and "1" until the very end instead of an early "0". For re-entry, OnRewardedButtonClicked returns early while isCounting is true and otherwise calls the base. That stops a second ad from resetting or stacking the bonus mid-run. OnRewardedDenied and OnRewardedClosed stay empty, since nothing should change if the ad is skipped.

The sprite swap uses a two-step DOTween scale. The image shrinks to 0 over 0.15s, the sprite is swapped in OnComplete, and OnSpriteChange scales it back to 1. Before starting, ChangeSprite kills any running tween with completion. Without that, a swap that lands mid-animation could leave the image half-scaled or let an older OnComplete write the wrong sprite. OnDisable also kills the tween with completion, so a disabled button comes back at its normal scale. The non-animated branch just assigns the sprite.

Outside this class, the multiplier is written to GlobalVariables.EarningMoneyMultiplierValue and shown as "x" plus the value. The money-earning code needs to read that static; I'll check that it does. The events go through GameEventManager.Instance.Raise with EventTypes.MONEY_2X_ACTIVATED and MONEY_2X_DEACTIVATED, and those enum members need to exist. The old usings for Gameplay.GameState.Data, Uimanager, UI and UI.MainMenuScene aren't needed by this code, so I'll remove them. That assumes GlobalVariables, GameEventManager and EventTypes resolve without them, which I still need to confirm at compile time.

A test should check several things. Completing a reward sets the multiplier to 2, shows the background and raises the activated event. Advancing past 60 seconds of deltaTime sets the multiplier back to 1, hides the background, fills the image fully, shows "60" and raises the deactivated event exactly once. A click during counting does not reach the base. The text never goes negative and reads "1" in the final fractional second.